The licence flag read from field 36 is called MinimizeOnStart, but it has nothing to do with start-up. It only matters once a licence runs out or hits a limit. The misleading name makes that code hard to read and to configure, so the flag should be renamed to describe its real purpose.

Today field 36 of the licence data is parsed into MinimizeOnStart. The only places I find it read are the expiry and limit paths. There it decides whether a reminder timer starts, with a first reminder after 90000 ms and repeats every 30000 ms, and whether the try block that follows the message runs. None of that happens at start-up, so the name describes the wrong moment and the wrong action. I am renaming the property to EndProcessOnExpiry and keeping the logic as it is. Case 36 keeps the same index and still goes through ParseFlag, so existing licence strings parse exactly as before.

The rename has to reach every consumer. That includes the Settings object used by the day, date and minutes checkers in the other provider. A comment there still mentions "Minimising", which probably needs a look so it matches the new name. A test should pin down that a set or cleared field 36 ends up in EndProcessOnExpiry. It should also confirm that the reminder and follow-up behaviour on expiry is unchanged.